The message classes in the OBRIFEN namespace build an XML body by hand. When an optional field such as ZenderIP, OntvangerEntiteit, ActivationToken, CommunicatieStatus, StatusTekst, UitgebreideStatus or SessionId is null, the output gets only a stray closing tag for that field. The result is not well-formed XML, so any receiver that parses the body fails or misreads it. A null field should show up as a proper empty element, so the body stays well-formed and keeps the same set of elements whether or not values are filled in.

Each property that builds the inner XML text works through its optional fields with a null check. When the field has a value, it appends an opening tag, the value and a closing tag. When the field is null, the else branch appends only the closing tag, for example "</ZenderIP>" or "</SessionId>". A header with no sender IP therefore starts with an unmatched end tag, and a status block with no CommunicatieStatus starts with "</CommunicatieStatus>" before StatusTekst. No XML parser accepts that. The cause is plain: the null branch writes the wrong token.

I could drop the element entirely when it is null, which the conditional structure also allows. That would change which elements appear, and readers that expect each element to exist would probably break. Writing the self-closing form keeps the element present with empty content and fixes well-formedness, so "<ZenderIP/>" it is. The non-null branches stay the same. I won't add escaping of values here either, since that is a separate concern.

The same pattern is copied in many classes in this file: the header blocks with ZenderIP and OntvangerEntiteit, one of which also has ActivationToken; the status block with SessionId; and the sibling files with a Key field and their own status and header blocks. Every copy needs the same edit, or the output will differ between message types. An explanatory comment elsewhere describes the old closing-tag-only output and has to be brought up to date. A test should build each message with its optional fields set to null, load the text into an XmlDocument with a wrapping root, and assert that it parses and that each field is an empty element. A second test should check that a field with a value still renders exactly as it does now.